The web table model type in the WebWidgets namespace needs two things it does not declare today. First, a way to append an empty row and a way to enumerate every row, so that tooling can manipulate table rows without knowing which concrete table subtype it holds. Second, static property and collection metadata with fast accessors for its layout and extended-property state, so the generic model infrastructure can read and write that state without per-property hand code. Sibling widget types, including the reference table, are being brought to the same shape.

AbstractTable, nested in WebWidgets and derived from AbstractTopLevelWidget, currently exposes its layout properties (CellHeight, CellSpacing, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft) and its ExtendedProperties collection only through their own accessors and a PropertyDescriptors region. Nothing declared at the abstract level lets a caller add a row or list all rows, so code that holds an AbstractTable probably has to cast to a concrete table type. There are also no static getter/setter delegates or metadata objects for these members, which the shared model machinery seems to expect. Other widget types, such as Image, ReferenceCustomWidget and AbstractReferenceTable, are being given the same delegate-and-metadata pattern.

I will add two abstract members, AddEmptyRow returning an AbstractRow and an AllRows enumerable of AbstractRow. Making them abstract forces every concrete table to supply its own row storage rather than have the base guess at it, which matters because subtypes probably keep rows differently. Next to them go private static readonly Func and Action fields for each property, with Func<AbstractTable, ISSSequence<ExtendedProperty>> and Action<AbstractTable, ISSSequence<ExtendedProperty>> for the collection, plus public static PropertyMetadata fields for each scalar property and a CollectionMetadata for ExtendedProperties. The types must match the property types exactly: int? for CellSpacing, the EffectiveWidthType and EffectiveMarginLeftType enums for the two effective properties, and string for the rest. This mirrors what AbstractReferenceTable gets.

The readonly statics need a static initializer that builds the delegates and metadata. I still need to check where that happens, because uninitialized fields would throw when used. Every concrete subclass must also implement the two new abstract members. Tests should check that each metadata round-trips a value through its getter and setter on a concrete table, and that AddEmptyRow increases the AllRows count by one.